The PVE blank board panel still uses the old UI module entry point and the old request-sending call, while other panels are moving to a single consistent API. It should show through the same lifecycle hook and send its battle-win action the same way as the rest of the UI, so it keeps building and behaving alike.

Right now UIPnlPveBlankBoard overrides Open and chains to base.Open, returning false if the base refuses. When LocalPlayer.PVEData.PVEPlayerData is null, it queues a BattleWinAction through RequestSender.DelayWork and shows nothing. Other modules are settling on OnShow as the show hook, with Initialize for setup. They are also moving off per-module names like RequestCGMsg and NetMsg to RequestSender.Send. This panel has to follow, or it will probably not compile against the updated base class. I'm renaming the override and its base call to OnShow and keeping the early return false. processShown is still set, and the null-data early return stays.

The one real question is the switch from DelayWork to Send. DelayWork's name suggests deferral, while Send may dispatch right away. I should check whether anything depends on the action being delayed, for example the board opening during a transition. The returned result is still unused. A test should confirm that the panel opens through OnShow and sets processShown. It should also confirm that with null PVE player data, exactly one BattleWinAction goes through Send and nothing else is shown.